When a trigger program is compiled, a line entry (trigger type 496) that no AMPS3, VOLTS3 or VOLTS3X block takes as its phase A or B is not written the way PolyEdit's RedoDspStruct writes it. That entry should come out as 0xFAF0, which reads back as trigger type 240, so compiled files match PolyEdit and reload correctly. The round-trip test should cover such entries.

Today the compiler only handles the good case. For each code 496 entry whose phase_c is non-null, has a non-empty block and is still in the entry list, it sets data_ptr to phase_c's data_ptr plus phase_offset. Any other line entry is left as it was. So the rule is looser than PolyEdit's in two ways. A line entry tied to a block that is not a three-phase block, or tied at an offset a three-phase block does not give out, still gets a pointer. A line entry that no block claims is never marked. I will narrow the condition to phase_c codes 504, 500 or 508 with phase_offset 5 or 3 and phase_c present in the entries. Every other 496 entry gets action 0xFAF0. This rule comes from PolyEdit's behaviour, not from the block length, which is why I drop the block-length check.

In the round-trip test I add two more 496 entries at indices 8 and 9. SetPhaseC ties them to entries 1 and 2 as phase B and phase C, neither of which is phase A or B of a three-phase block. After CompileXSEG and a reload, GetTriggerType should read 240 for both. The first eight types and the existing limits should be unchanged.